The car-parking game's per-car script keeps its state in private fields with names that say little or nothing: `live`, `shaomao`, `TimerBool`, `timeincr`, `exst` and `AdShw`. Anyone changing the lives, the end-box hold timer, the damage blink, the timeout or the ad-once logic first has to work out what each field means, and the comments repeat the same names. I want these fields and the comments that mention them to use clear, descriptive names. Gameplay must stay exactly the same, and nothing wired up in the Unity scene should change.

This script tracks several pieces of round state in private fields. `live` counts remaining lives. It starts at 2 and a round is lost once it drops below 0. `TimerBool` is set while the car sits in an EndBox trigger. `timeincr` adds up `Time.deltaTime` during that hold and drives the fill bar and the percentage text. `exst` marks that the 300-second countdown has run out, so the timeout branch fires only once and the label shows "Times Up". `shaomao` is the on/off state that `showGogo` toggles to blink the renderer after a hit. `AdShw` makes sure only the first end screen in a round, `EndCan` or `WinCan`, shows an ad. None of these names says what it holds, and `shaomao` and `exst` are simply unclear.

I'm giving each one a name that says what it means: `lives`, `holding`, `holdTime`, `timesUp`, `blinkHidden` and `adShown`. `blinkHidden` reads correctly with the code: when it is false, `showGogo` disables the renderer and sets it to true. `timesUp` matches both the branch it guards and the "Times Up" text it selects. I'm also updating the comments that name these fields. Otherwise they would point at identifiers that no longer exist, such as the note that loss is `live < 0`, the note on `EndCanWin` about `timeincr` being above 0, and the shared-ad note in `EndCan`.

All six fields are private, by keyword or by default, and none is marked for serialization. Renaming them should not lose any Inspector values or break other scripts. I still want to confirm nothing reaches them through reflection or `SendMessage`-style lookups, but that seems unlikely. I'm leaving the public fields (`LiveText`, `Coment`, `comment`, `ImageSld` and the rest) alone even where their names are awkward. Renaming a public serialized field drops its scene reference unless a migration attribute is added, and that is a bigger change than this one.

I'm also leaving the method names alone: `EndCan`, `WinCan`, `EndCanWin`, `showGogo` and `badmov`. They are called through `Invoke`, `InvokeRepeating` and `CancelInvoke` by string. A rename would compile cleanly and then silently stop the timers from firing unless every string literal changed with it. That risk doesn't belong in a pure field rename.

The main thing to get right is that each reference changes consistently. `holding` and `holdTime` are reset together in the timeout branch, in both hit-loss branches, in the loss path of `EndCanWin` and in `OnTriggerExit`. The fill calculation in `Update` has to read the same field that `EndCanWin` checks. The comparisons themselves don't change: `lives < 0` for loss, `lives >= 0` for the win path, `holdTime > 0 && timesUp == false` as the win gate, and the timeout guard `timer < 0 && timesUp == false && roundOver == false`. The percentage text keeps its current arithmetic, because changing what it displays is outside a rename.

Since behavior shouldn't move at all, a test should compare outcomes before and after. After three hits from the start, the third drives `lives` to -1 and schedules the loss screen. Holding in the EndBox for 5 seconds without leaving any trigger produces a win while time remains. Leaving a trigger resets the bar to zero. Once the countdown passes zero, a later hold wins nothing and the label reads "Times Up". Only one ad call happens per round even if `EndCan` is scheduled more than once. A compile pass plus a quick play-through of these cases should be enough.